The win title in the Game7 history detail view does not show the ball values. The localized format should show each ball in its own placeholder ({0}, {1} and so on). Instead it shows a type name or fails to format at all, so players cannot see their winning numbers.

When `IsShowWinValue` is true, `mTitleText.text` is built by passing `ball` straight to `string.Format` with the localized `KEY_GAME7_HISTORY_DETAIL_WINTITLE` format. The comment assumes the array expands into the params object array. That only holds for reference-type arrays, and `ball` is probably a value-type array such as int[]. Such an array is not covariant to object[], so the compiler passes it as one object. {0} then renders the array's type name, and any {1} throws a FormatException.

I'll box each element with `Array.ConvertAll(ball, b => (object)b)` so the call really gets an object[] and the comment becomes true. I choose this over a LINQ `Cast<object>().ToArray()` because it needs no extra namespace beyond `System`, which I still need to confirm is imported. Two edge cases remain. A null `ball` now throws from ConvertAll. A format with more placeholders than balls still throws. A test should format a multi-placeholder string with a sample ball array and check that each number appears in its place.